Several small faults in the form. The first date option does not insert today's date as year/month/day like the other options do. When the first part of the generated text is empty, the result still begins with a stray space. Placement anchors that depend on the text's drawn width put the text in the wrong place, as if the text had no length. The list history is lost on two of the ways the program exits, so entries typed this session are gone next time. Each of these should behave as the user expects.

For the first radio button, the date is built with String.Format(DateTime.Today, "YYYY/MM/DD"). That treats the date itself as the format string and the pattern as an unused argument, so the user gets the culture's default date text, not a slash-separated year/month/day. The pattern letters are also wrong for .NET, which wants lowercase yyyy and dd. The second button already uses Format(Date.Today, "yy/MM/dd"), so I will write the first one the same way with "yyyy/MM/dd". That keeps the branches consistent, and a test can check that option one gives a four-digit year with slashes.

For the separator, strKugiri is currently cleared only when Combobox1.Text is empty. If strWork is empty, a single space is still inserted, so the text starts with a blank. I will clear the separator when either side is empty and keep the single space when both have content. The cases worth testing are both empty, only one empty, and both filled.

The placement bug comes from ordering. The Select Case on Combobox2 sets cdp_x and cdp_y, and some anchors probably depend on the text vector cdd_x/cdd_y. That vector is only computed later, from Moji_Wide, the character width and spacing for strCn, and the angle in TextBox2, so those cases read zero and the width is ignored. I will move the declarations and the calculation above the Select Case, with no other change, rather than repeat the calculation inside each case. Moji_Wide counts Shift_JIS bytes, so an empty text gives zero width. At 0 degrees the vector is (w_1, 0), and at 90 degrees it is about (0, w_1). A test should check a right-hand or top anchor against a known text and angle. I still need to confirm which cases read cdd_x/cdd_y. s_y is declared but unused here.

For persistence, Button2_Click adds the current entry with Listbox_Add_Data, then calls Save_int and exits, but it never saves the list. The other exit, after writing temp.txt, neither adds nor saves. I will call Listbox_Add_Data and Listbox_Save_data before Save_int on both paths. A test should check that the list file holds the new entry after either exit. I also need to check that Listbox_Add_Data ignores duplicates or empty text, since it now runs on both paths.